When a new site starts with an empty SQL Server connection string, the start creates a SQL CE data file and is supposed to deploy the stored revision into it. The no-nodes page test does not show that this works. It uses an already signed-in site and writes the deploy-initialize marker by hand, and the revision holds only one document type. So nothing shows that media types or data types, along with their prevalues, reach the new database. The test should cover a new site from end to end and check what lands in the data file.

Today the no-nodes page test starts from DeployApiTests.SignedInSite(). It writes a single "News" document type into the revision, then fakes the deploy-initialize marker with File.WriteAllText, standing in for "what a start that created the site's database leaves". It then waits for data/deploy-complete and checks the Courier summary. The site's database never comes from a real start, so the test only proves that the marker starts a deploy. It does not prove that a first start on an empty connection string builds the SQL CE file and fills it. With one document type, the summary reports 1 item extracted, and that says nothing about other item kinds.

I want the site to come from Site.Create with the empty SQL Server config, the same one StartTests uses for its first-local-start test. That config is a local lambda inside that test today. I'll lift it to an internal static StartTests.EmptySqlServer and have the existing test call it, so both tests share one definition of "a new site". With that in place I can drop the hand-written marker and let the start write it. The revision will also hold a "Video" media type and a "Colours" data type with two prevalues. PersistenceTests.DataType already builds exactly that shape, so I'll make it internal rather than copy it.

After the deploy marker appears, I'll open the SQL CE file at App_Data/Umbraco.sdf with a PetaPoco Database, which is why Umbraco.Core.Persistence is now used. From it I'll check two things. First, the umbracoNode rows for the two unique IDs come back as "Colours" and "Video", ordered by text so the check does not depend on insertion order. Second, cmsDataTypePreValues holds exactly 2 rows for the Colours node. The prevalue count matters because a data type node could land while its prevalues are silently dropped. I am not asserting on the document type in the database here. Its extraction is still covered by the "Extracting [Document types] 'News'" update line.

With three items in the revision, the summary's ItemsExtracted moves from 1 to 3. The reset afterwards should still bring it back to 0. The deploy is asynchronous, so the database checks have to come after TestDatabase.WaitFor on deploy-complete, and not right after courier-initiate.